The arrivals test that checks going back from a trip to the list repeats the same open, back, check loop found in the direct-arrivals test. Both should share one helper so the back-navigation check (the "<" command, then the device back key, with no UI-thread errors) stays identical and easy to maintain.

Today BackFromTheTripReturnsToTheList records HeadlessDevice.Errors.Count, then loops over two ways of going back: the TravelPage's BackCommand and Shell.Current.SendBackButtonPressed. Each pass taps the first ArrDepToShow item, waits for TravelPage, runs the back action on the UI thread and asserts that WaitForPage<ArrDepPage> returns the same list page. At the end it asserts that the error count has not changed. BackFromTheDetailReturnsToTheList holds the same loop for PiatDtlPage and DirArrPage. The duplication invites drift between the two.

I am moving the loop into the driver as a generic GoBackTwiceTo<TPage>. It takes the list page, an action that opens the page, and a function that picks the page's back command. That way each test keeps only what differs. The helper checks the return by waiting until HeadlessDevice.CurrentPage is the list instance rather than waiting on the list's type. That still asserts the same instance, not a fresh page. The error count check stays in the helper. Both tests should still fail if either back path leaves a different page showing or logs a UI-thread error.